The Window menu items (General, Texture, Shadows, Border, Renderer, and Included fonts) are meant to expand their settings section and scroll the left settings panel so that the whole section is visible. Today they do not do this reliably. After a section has collapsed and then expanded again, the scroll range can end before the bottom of the content. Choosing Window > Included fonts then leaves part of its section off-screen. Each menu item should bring its complete section into view. The user should also be able to scroll all the way down to Included fonts.

Each Window menu handler first sets the section's sizer to Expanded if it is collapsed. It then calls SplitContainer1.Panel1.ScrollControlIntoView on the sizer itself. The sizer is only the header or toggle part of its section. The settings live in the sizer's parent container, for example PnlExportSettings for Included fonts. Scrolling to the sizer therefore only promises that the sizer strip is visible, not the body that just expanded. The fix in these handlers is to pass GeneralSizer.Parent, TextureSizer.Parent and so on. The same change applies to ExportSizer in the Included fonts handler in the other partial class file, so that the whole section is the scroll target.

That alone is not enough, because the expansion is animated. The sizer's timer changes the height in steps, and the scrolling panel can miss the final height step. It then keeps a scroll range that is shorter than its content, and in that case no ScrollControlIntoView call can reach the bottom section. In the sizer's tick logic I'll check whether Timer1 is disabled, which means the animation has finished, and if so call PerformLayout on Me.Parent.Parent. That is the scrolling panel, one level above the section container. This relies on every sizer sitting two levels below Panel1. That probably holds for these sections, but it still needs a look for every sizer instance.

The test should collapse and re-expand a section through the menu, using Texture and Panel17. It should then assert that Settings.DisplayRectangle.Bottom reaches at least PnlExportSettings.Bottom. Next it should click Included fonts and check that PnlExportSettings.Top is at least 0 and its Bottom fits within ClientSize.Height. Because of the animation, each of these checks needs to pump messages and wait before it is made.